Work zone settings and the zones inside them can still be changed after they are built, because their properties are set one by one after construction. The domain model should be immutable, so these values cannot be altered behind a caller's back. Loading zones from a saved file must still produce the same result as before.

Today the mapping builds the settings with an object initializer that sets only `IsConfigured`, then assigns `Zones` afterwards. Inside the zone projection it constructs each `WorkZone` with id, name, kind, surface, code and outline. It then assigns `Face`, `Thickness` and `WallUpturn` one at a time. Once the settings and `WorkZone` properties become init-only, those assignments no longer compile. The mapping has to produce new values instead of mutating existing ones.

I use `with` expressions: `settings = settings with { Zones = ... }`, and `parsed = parsed with { ... }` for each optional field. That keeps the existing layout and comments, and it avoids widening the `WorkZone` constructor. I could fold the three zone fields into one `with` or into the initializer. Keeping them separate keeps the change small and easy to read.

The behaviour must not move. An empty zone list still yields `ImmutableArray<WorkZone>.Empty`. A missing face or thickness still gives null. `WallUpturn` is still converted through `Length.Mm`. Validation still runs afterwards, on file data only. `settings` and `parsed` both need to be reassignable locals; `parsed` already is a `var`, and `settings` probably is, but I should check.

A test should load a file with an empty zone list, and zones both with and without a face and thickness. It should check that each field keeps its value.